When many phones hit validation at the same moment, the server writes each event to App_Data/autoprov.log. Concurrent writes to that file can collide and fail the request. Simultaneous requests should all get a normal response, every log line should be kept, and a test should cover this.

Today the Append helper in HelpersAutoprov calls File.AppendAllText on autoprov.log with no coordination. Two requests writing at once can hit a sharing violation, and that IOException probably surfaces as a failed response instead of the expected demo-mode answer. A static lock object around the append serializes writers inside the app domain. That is simpler than retry loops or a background log queue. It will not coordinate across separate worker processes, but one app domain is the usual case here.

To pin this down, the existing test for the expired key gets a parallel burst. It sends 100 validations with degree of parallelism 20, each for a distinct "PC" + i licence id, and asserts that every response contains DemoMode. The shared HttpClient has to stop using cookies. Otherwise a session cookie from one call probably gets sent on the others, and ASP.NET session locking would quietly serialize the requests and hide the race. Separately, the contacts page needs a return after sending an empty file, so it does not fall through to a second response.